The print printer setup does not persist reliably between sessions. Preferences hold it as a live object, which does not round-trip cleanly through the settings store. It should be saved as JSON in the print setup settings. When the stored value is missing, unreadable or fails validation, the printer's default setup should load instead of an error or a broken setup. Separately, building the print document should no longer depend on the colour mode. The same document should serve both monochrome and colour output, with colouring applied further down the print pipeline.

Right now `LoadPrinterSetup` clones `preferences.PrintPrinterSetup` or falls back to `PlatformPrintingBridge.Instance.CreateDefaultSetup()`, and `SavePrinterSetup` stores a clone. That depends on the preferences store serialising a complex object on its own. Any shape change or bad data arrives as a half-valid object with nothing checking it. I will switch to a string property, `PrintSetupSettings`, holding the JSON produced by `JsonSerializer.Serialize`. A plain string is easy for any settings backend to persist. It also gives me one place to decide what counts as usable. A blank or whitespace value goes straight to the default. Otherwise I deserialize and call `Validate()` on the result. A `JsonException` or `InvalidOperationException` from either step falls back to the default. A literal `null` JSON value deserialises to null and also falls back. I am catching those two exception types only, so unrelated failures stay visible. The `Preferences` class needs the new property and the old one removed. Any other callers of `PrintPrinterSetup` still need a look.

`BuildDocument` currently colourises each item when the mode is not monochrome. It joins the item's lines with "\n", runs `SourcePrintColouriser.Colourise`, and attaches spans by line index. That ties the document model to one colour choice. It also means `EstimatePageCount` and any preview rebuild the whole document when only the colour mode changes. I will make `BuildDocument` return the plain `SourcePrintModelBuilder.Build` result. The colouring then probably belongs in the renderer or the model builder, which are elsewhere. I need to make sure the whole-item colouriser input is kept there, so tokens spanning lines still colour as they do in the editor.

Tests should check several things. A saved setup should load back equal. Blank, malformed and null JSON, and JSON that fails `Validate`, should all yield the platform default. `BuildDocument` output should be identical for both colour modes.